The time-report-splitting sync factory decides whether it applies by comparing the config's resource type to a bare literal 298. Its siblings do the same with 296 and 297. The check should use the named sync-type value, so the mapping is readable, greppable and consistent across factories.

Right now AppliesTo returns true only when ExternalSyncConfig.ResourceType equals 298, written inline. The summary comment says the same. Nothing ties that number to what it means, so a reader has to know the mapping by heart. The Dataportal and Google Maps import factories have the identical problem with 296 and 297. I'm changing all three together so every factory compares against the ExternalSyncType enum in ZalsaLio.Core.Types.Enums, casting to int because ResourceType is compared as an integer. I considered adding a per-factory constant, but that would just scatter the numbers again. The enum member's underlying value has to be exactly 298, or the factory would silently stop matching. Before relying on it I need to confirm that TimeReportSplitting really is 298 in that enum.

Behaviour should not change at all. The doc comment's mention of 298 can stay as a helpful hint. A test should assert that a config with ResourceType 298 is accepted and that neighbouring values such as 297 and 296 are rejected. That guards against anyone renumbering the enum.